The render manager needs a cleanup, with no change to what it draws. Its offscreen render camera field has a crude, unprofessional name that turns up wherever the camera is built or used. The full-scene sprite is sized with bare literals (26.666666 by 20) that silently repeat the camera dimensions. The comments on NormalisePixels are wrong: the 13.33 example gives the wrong final value, and the note on the +0.01 step misstates its effect. Anyone changing pixel snapping or resolution would be misled. The wanted result is clear naming, a single source for the sprite dimensions, and comments that match the arithmetic.

At present the static field holding the offscreen camera is called slutRenderCamera. Awake creates it as a disabled orthographic camera with a transparent background and a far clip plane of 50. GetRenderCamera returns its camera, and the render loop passes that camera to each DDGameObjectRTT in renderList. The name says nothing useful and is not something we want in the codebase. I'll rename it to renderCamera. It is private and static, so every use is inside this class: the declaration, GetRenderCamera, Awake and the render loop. Other classes reach it only through GetRenderCamera, whose signature stays as it is, so callers should not need to change.

SetupFullSceneRender builds fullSceneSprite with CreateBlankSprite(26.666666f, 20f, true). Those figures are the camera's view size, which fits the 4/3 aspect set just above. I'd rather take them from SpriteLoader.CameraWidth and SpriteLoader.CameraHeight so the sprite follows the camera if the size ever changes. Before relying on them I need to confirm those members exist and hold the same values. If they differ even slightly, the full-scene sprite would change size, and this is meant to be a no-op. I'll leave the -0.033333335 x offset and the -18 z alone; they are separate tuning values and fall outside this change.

The NormalisePixels summary is wrong. It floors value.x / PIXEL_WIDTH, multiplies back, then computes (int)((x + 0.01f) * 100f) / 100f. With a 1/30 grid, 13.33 floors to 399 steps, which is 13.3. Adding 0.01 gives 13.31, and truncating to two decimals keeps 13.31, not 13.3 as the comment says. The inline comment claims the +0.01 only guards against float error, so that 13.2999 does not drop to 13.28. What the step actually does is place the result just above the snapped value, by at most 0.01. For example, 398/30 ≈ 13.2666 becomes 13.2766, which truncates to 13.27. I'll rewrite both comments to describe that. I won't touch the arithmetic, because sprite positions depend on it and the task is documentation, not a behaviour fix.

Edge cases are mostly about keeping behaviour the same. The constants must match the old literals. Negative inputs to NormalisePixels still floor toward negative infinity and truncate toward zero, exactly as before. I'm not changing that, and I won't describe it in the new comments beyond what the examples show.

A test would be useful. It should check that NormalisePixels(13.33) returns 13.31 on x and 13.2666 maps to 13.27, so the comments stay true. It should also check that the full-scene sprite's size equals the camera dimensions, and that GetRenderCamera still returns an orthographic, disabled camera after Awake.